When one series in the middle of a stacked chart is switched to unstacked, the remaining stacked series should form two separate stacks. Today the Y axis is scaled as if every stacked series were one big stack, so its maximum is far too large.

In the scale computation, the positive and negative accumulator arrays are created only once, the first time a stacked series is met, because of the `positive == null` check. Every later stacked series adds into the same totals, even after an unstacked series has ended one stack and a new one has started. The chart draws separate stacks, but the axis range comes from their combined sum. The fix is to start fresh accumulators whenever a stacked series is not marked `SeriesStackedFlags.Counted` in `scaleInfo.m_stackedInfo`. That flag probably marks a series that continues the stack before it, so I still need to check how it is set. Resetting `positive` and `negative` together also keeps negative stacks apart. I prefer this to tracking a group id per series, because the flag already encodes the grouping.

The test builds two stacks worth 8 + 16 and 24 + 8 by setting `Data[3, 0]` and `Data[3, 1]` to 8 and unstacking `Series[2]`. The Y maximum should then land between 32 and 40, not near the combined total. The test also confirms that fully unstacking still gives a Y maximum between 24 and 30.